The test scene helper in fs.Tests builds a world that is thinner than the real first scene. The core object lacks the video and audio managers that stay alive for the whole game. The camera lacks several of its image effects. The weather's sun and the hearing camera are loose root objects, not children of their owners. Because of this, job tests cannot reliably catch exceptions thrown inside frames or exercise paths such as death animations and building shelter. The wanted outcome is a test scene whose managers and camera match the game's, so that frames run without exceptions.

CreateScene today puts only InputManager and CoreManager on "_Core". The weather object is active while its WeatherManager is added, so the component can wake up before m_sun, m_snowSystem and the three wind AudioSources are assigned. The sun is a separate root GameObject. The camera is built with Camera, VignetteAndChromaticAberration, FrostEffect and HearingEffect, then deactivated. PlayerCamera is added while the camera is inactive, and its hearing camera is another loose root object. The job tests now want to assert that no frame logs an exception. A scene that misses components the game code reaches for probably produces exactly those exceptions, through null lookups of managers or effects.

My plan is to mirror the real first scene rather than make the game code tolerant of missing pieces. The core gains VideoManager and AudioManager, with an AudioReverbFilter added before AudioManager, since the manager probably expects that filter on the same object. I'll add a comment that these are the managers of the first scene that stay for the world. The camera gains Antialiasing, ScreenSpaceAmbientObscurance, HeightDepthOfField and BloodVignetteEffect in the order the camera carries them. The player's death and hit paths likely touch the blood vignette and depth of field.

Order matters for Awake. I'll deactivate the camera right after creating it instead of after the effects, so no effect wakes before its siblings exist. The weather object gets the same pattern: inactive while its fields are wired, active once they are set. The sun and the hearing camera become children through a Child helper. That helper still needs a look, but it presumably creates a named GameObject parented under the given one, which keeps the hierarchy like the game's. The prefab for the minimap and the "_Scene" managers stay as they are.

The other tests lean on this. JobCharacterTests records logged exceptions and asserts the list is empty on Dispose. It also checks the torso-hit death state on animator layer 6, that the animator is disabled after 45 frames, and that a building floor area's temperature bonus is applied and removed. Any of these would fail if the scene still lacked a manager or effect. So the key check is that whole jobs run with zero exceptions.